In the routine that rewrites a record set's select command, the local variable holding the field-name prefix is just called `text`. Next to `text2`, `text3` and `text4`, that makes the field-rewriting logic hard to follow. The variable should get a name that says it holds the localized field name prefix. Behaviour must not change at all; this is purely for readability.

The variable starts as "Field ". It is replaced by `LocalizationUtility.ExtractLocalizedNamePrefix` applied to the first entry of `LastKnownSchemaFieldList`. It is compared against "__field__" for the early return. It goes into the regex pattern after `Regex.Escape(fieldStartQuoteChar)`. Its length sets how many characters `replacement.Remove(match.Index + 1, ...)` strips before "__field__" is inserted. With a bare name like `text`, a reader has to trace all of that to learn what it means. I'll call it `namePrefix`, which matches what the comments already say ("prefix taken from the first schema field", "prefix \"Field \"").

I'm only renaming this one variable. I'll leave `text2`, `text3` and `text4` alone for now; renaming them means being sure what each one holds, and that is a separate pass. The rename has to reach every use: the initial assignment, the reassignment, the "__field__" check, the `string.Concat` array element and the `Remove` length argument. If I miss one, the build fails, so the compiler catches a partial rename. Nothing else refers to this local, so nothing outside the method needs touching. No new test is needed beyond the existing ones. Any test that covers the "[Field 3]," to "[__field__3]," rewrite, and the repeat-call case, should still pass unchanged.